This settings form no longer builds against the shared read/write helpers. Its register addresses are passed as unsigned values, but the helpers now expect a signed 16-bit address, as the other setting forms already pass. The form should compile and keep reading and writing the same registers.

Reading fetches the setpoint from regist.sp00 and the range pair from regist.sp28_l with count 1, filling both elements of dat. It then reads regist.system_mode and sets exe_flg from bit 0. Writing stores sv_vol to regist.sp00 only while exe_flg is false. Every address is cast with (ushort). The sibling forms are being moved to msg: and com: named arguments, so the base class Read_data and Write_data signatures probably changed too, with a short address. C# has no implicit conversion from ushort to short, so these calls would probably no longer compile. Casting the regist values to short fits the new parameter. I would rather change the casts than add a ushort overload to the base class.

The catch is range. A short cast keeps an address only below 0x8000. The comment puts sp00 at 0x300, but I still need to confirm the values of sp28_l and system_mode. The Reading and Writing logic stays as it is. A test should pin that each call reaches the same register numbers as before, and that nothing is written while exe_flg is set.